This project file no longer builds against the current versions of the libraries it uses. The drawing library now keeps its figure type in a different namespace. Several members this file calls by named argument, or overrides, now use different parameter and tuple-element names: the attribute reader's default-value parameter, the version-number constructor, the project constructor's imperial flag, and the result code of the base file reader. The file should compile again against those APIs, and reading project files, checking CAD versions and creating the global project should behave exactly as before.

Right now the file aliases VDF to vdFigure under the MiviTro.Professional.vdFigures namespace. The figure type now lives under vdPrimaries, so the alias has to point there. Other code that works with it, such as the new selection helpers, already imports vdPrimaries for vdFigure, which supports this. The remaining failures all come from names. The override of ReadFile declares its returned tuple element as returncode, and C# requires an override's tuple element names to match the base member's. That is probably why the base ReadFile, now apparently returning resultcode, breaks this override. The local tuple inside the method can keep returncode, because assigning between tuples with different element names is only an identity conversion. I leave the body alone.

The other three breaks are named arguments. StabpositionLaengentoleranz passes defaultval to XmlMgr.ReadAttributezahl. CadVersionCheckOk passes versionszahlreel to the Versionszahl constructor. The global-project fallback passes dsetwiseImp to the BamProjekt constructor. Named arguments must match the parameter names exactly, so I use the current ones: defultreturnwert, versionZahl and imperial. The spelling of defultreturnwert looks unusual, but it has to match what the reader declares, so I copy it as it is and don't correct it. I keep these as named arguments and don't switch to positional ones. The name documents what 0d, the float, and Bool3states.unentschieden mean at each call site, and switching to positional form would risk silently binding to a different overload.

None of this should change behaviour. The default for nbrLenTolerance stays 0d, cadvers still falls back to float.NaN, and to Versionszahl.DefaultUngueltig when "globs" is missing, and the global project is still created undecided before ObnoRio_.SyncData fills it. Other places that use the old namespace or the old parameter names probably need the same update and still need a look. Positional calls such as new BamProjekt(Bool3states.False) in the new SuperCombo tests are not affected.

Mainly, a test should show that the project compiles. Beyond that, it should check that ReadFile still reports a non-None code for a bad file, that a file with a missing or invalid cadvers still fails CadVersionCheckOk, and that renaming a project with no global project still produces one that carries the new name and version.